The two property-string parsers in the hotfix script are hard to read. Their loop variables carry meaningless names like sArray, sArray1, i, idx, num1 and num2, and the second parser copies idx into a separate key variable for no reason. Anyone checking the documented rules has to decode these names first. Those rules cover skipped non-positive ids, last-wins repeats, and '.'-containing values going to valuePer. I want both parsers rewritten with names that say what each piece is. Behaviour must not change at all: same results, same exceptions, same invariant-culture parsing.

Both parsers follow the same pattern. They split the property string on ',' and split each piece on '='. They try to parse the first part as an int id and skip the pair unless the id is above 0. Then they parse the second part. The first parser stores an int in retDic, with the last value winning for a repeated id. The second parser parses a float with NumberStyles.Float and InvariantCulture. If the raw text contains '.', it sets valuePer on the PropertyValue entry. Otherwise it sets value to the truncated int. In both branches it keeps the other field when the key already exists. The logic is fine. The names are the problem. In the second parser idx is copied into key, so two names refer to the same id.

This is a pure rename. I'll call the split results pairs and pair, and the halves keyValue. In the int parser the parsed id becomes id and the result becomes value. In the float parser I parse straight into key and drop the redundant copy. The parsed float becomes number, because value would read confusingly next to the PropertyValue field temp.value. I could pull the shared split-and-parse step into a helper, but the two parsers diverge right after the id check. A helper would also make it harder to line the code up with the comments describing each one's contract, so I'm keeping the loops inline.

The edge cases must survive untouched. keyValue[1] is still indexed only inside the positive-id branch, so a positive id with no '=' still throws IndexOutOfRangeException, as the comment says. A non-parsing value still leaves 0. The '.' check still runs on the raw text, not the parsed number, so "1=0.05" sets valuePer while keeping any earlier value. The cast to int still truncates. I'll reuse the existing comments as they are, including the Chinese note that decimal values are per-ten-thousand ratios.

Nothing outside these loops needs to change, since all the renamed locals are scoped inside them. Tests should pin down the current behaviour so the rename provably changes nothing. For the first parser: skipped non-positive ids, last-wins repeats, 0 for unparsable values, and the throw on a missing '='. For the second parser, "1=20,1=0.05" should give value 20 and valuePer 0.05, in either order. Fractional input without '.' is possible, since NumberStyles.Float accepts an exponent such as "25e-1", so I'll check integer truncation with a value like that.